When a player runs out of moves or time, the game shows the out-of-moves or too-slow notice and then ends the level as lost straight away. Players should be offered extra moves or time after the notice, for coins, and lose only if they decline.

When the board reaches its limit, GameScreen sets state to AboutToLose and hides the booster info. A frame later it shows LimitsOut for moves, or TooSlow for time. It passes loseHandler as that dialog's close callback, so closing the notice loses the level at once. The EndOfLimits dialog, which offers more moves or time, exists but is never reached on this path. The fix is to have the notice's close callback open EndOfLimits instead. It gets the city, losingType, the goals panel filler, an ok callback routed to EndOfLimits_onOk with oldMusic, UpdatePowerUp, a decline callback that calls loseHandler(true), endOfLimitsState, lifeTaken, the available power-ups and Director.RegisterInvestment. I chain from the notice rather than replace it, so the player still sees why the level stopped.

EndOfLimits reads the sandwich event state, so the test harness probably has to open the map first, and the level identity may need to point at a real level. A test should pin down several things. Buying adds moves and takes coins, and the second purchase costs more. With too few coins the shop opens and nothing is taken. Declining loses the level and spends one life.